Tanks get inserted through two separate paths. The data-access class's insert does not write the Veeder-Root tank number, but the other path does. This means tanks created by different callers get stored differently. Tank insertion should have one behavior that always saves the Veeder-Root number, so those records stay consistent.

Right now insertarTanque builds its own INSERT into Tanque, with IdEstacion, NumeroTanqueLocal, IdProducto, VolumenTanque, AlturaTanque, Activo and NumeroTanqueVeederRoot. It runs that through Conexion.Ejecutar and returns whether more than zero rows were affected. TanqueDA.InsertarTanque repeats almost the same SQL but leaves out NumeroTanqueVeederRoot, and it returns the new id via LAST_INSERT_ID. Having two copies is what makes them disagree. I want one place that owns the insert. So I'm extending TanqueDA.InsertarTanque with a Veeder-Root parameter defaulting to 0, which keeps its current callers compiling, and having insertarTanque delegate to it.

insertarTanque still returns a bool. It reads that from the returned id being greater than zero, which stands in for the old row-count check. That holds as long as ids are positive. There is one risk with the default. Existing TanqueDA callers will now write 0 instead of leaving the column to its database default, so that default probably needs a look. A test should insert a Tanque with a nonzero numeroTanqueVeederRoot through both entry points, read it back to confirm the value, and check the boolean result.